These UI tests carry their own private reflection helpers for calling non-public methods and reading non-public fields on forms such as FormMain and Frm_SetMainPosition. The project already has a shared helper, MainWindow, for this kind of access. Keeping a second copy means two places to maintain, and a mistyped member name here fails with a bare null reference. The tests should use the shared MainWindow helper instead, with no change in what they check, such as the saved start position coming back as (50, 40).

Right now the file has two static helpers at the bottom. Invoke looks up a method by name with BindingFlags.NonPublic | BindingFlags.Instance and calls it. Field<T> looks up a field the same way and casts its value. The start-position test uses both. It invokes MainStartPosition on two FormMain instances, clicks crystalButton_ok inside the dialog callback, and clicks ToolStripMenuItem_SetStart. The save-dialog helper invokes a handler by name, passing null as sender and EventArgs.Empty as args. MainWindow already offers Call and Get for this, so the local copies are redundant and are why System.Reflection is imported here.

I'll route every call through MainWindow.Call and MainWindow.Get, then delete Invoke, Field<T> and the System.Reflection using. Get probably returns object rather than a generic T, so each use needs an explicit cast. For the menu item I cast to ToolStripItem, since PerformClick is defined there, which avoids depending on the concrete menu type. I'm not adding a generic overload to MainWindow; keeping that helper as it is keeps this change to one file. Before relying on it, I still need to confirm that Call takes a string member name plus params arguments. I also need to confirm that Call and Get search non-public instance members as the old lookups did. Otherwise MainStartPosition or the crystalButton_ok field would not be found.

Passing null as an element of the params array for the handler call should still yield two arguments, null and EventArgs.Empty, because it sits beside a second argument. What the tests should pin down stays as before. A second FormMain that runs MainStartPosition must end up at new Point(50, 40). The save-dialog path must still return the collected messages.